When a user tries to choose columns for the Lab Hosts grid while that grid is not in its custom filter mode, the site should refuse with a clear alert and keep the popup open. Nothing checks this refusal today, so a regression could go unnoticed.

The column-chooser tests in this class cover grids whose columns can always be changed, for example the profiles grid with "Id", "CheckedOutState", "Name" and the rest. The hosts grid is different: its columns can change only in its custom filter mode. No test pins down what happens outside that mode. Because I am touching only this test file, I treat the product behaviour as given and write a test that fixes it in place. That behaviour is an alert reading "The columns of the hosts grid can be chosen only in its custom filter mode." and no HidePopup call.

To reach that state I open page 6 and post back with hidRemoveFromPage set to 41 and hidAddtoPage set to 4. This probably swaps the page's hosts control out of custom filter mode. I look up the "Lab Hosts" view through ViewId and ask for the "Name" column. The page setting is shared, so I reverse the swap in a finally block, putting 4 and 41 back the other way round. That keeps later tests from seeing a changed page even when an assertion fails.